The AppLovin interstitial ad class subscribes to and unsubscribes from the AppLovin listener using explicit delegate construction and a namespace import used only for that. The wiring should read as idiomatic C# method groups, matching the reward video ad and the listener's own subscription code, with behaviour unchanged.

Right now the interstitial ad's factory registers its handler by wrapping OnApplovinAdEvent in a new calleeStr2Void, and Dispose unregisters it the same way. That wrapping is why the file imports ADExternalHandleDef. Both AddAdListenter and RemoveAdListenter take a calleeStr2Void, so a plain method group converts implicitly. Removal still works because delegates compare by target and method rather than by instance. The explicit wrapping, and with it the import, can therefore go. I assume the import serves nothing else in this file, but I still need to check that it compiles without it. The reward video ad follows the same pattern, and the listener uses Delegate.Combine/Remove where += and -= would do, so I am cleaning those up together.

Behaviour should not change at all. The null checks on the listener stay. Registering twice still fires the handler twice, as the comment in the listener notes. A useful test creates the ad, disposes it, and then raises an event. It should confirm the handler no longer fires, which proves that removal by method group matches the delegate that was added.